Each Forms test class (staff, notify, employee) carries its own copy of the same scaffolding. That copy is a do-nothing proxy that answers service calls, a long block that fills an MvvmCross container with those proxies plus the real converter, translation, permission and use-case services, and a recursive walk over an element's logical children. The copies already differ only in comments and are drifting apart. The scaffolding should live in one place that every Forms test class shares, so the next screen test needs only a line or two of setup. The existing assertions must stay exactly as they are.

Today this staff test class sets up its own fake services. It defines a nested `SilentService`, a `DispatchProxy` that returns `Task.CompletedTask`, a `Task.FromResult` of the default value, or a plain default, depending on the return type. `CreateHolidaysListViewModel` calls `MvxIoCProvider.Initialize()` and collects every non-generic interface in the namespaces of `IConnectionService`, `IManagementSettings`, `IManagementHolidays`, `IHolidaysConverter` and `IStaffDialogService`. It adds two single Notify contracts (`INotifyDialogService`, `INotifyApiConfiguration`), `IMvxLog` and `IMvxNavigationService`, and registers a silent proxy for each. It then registers the real `RemoteConfigConverter`, `TranslationService` and `PermissionService`, and walks the constructors of three use-case services with `RegisterBuiltWithSilentServices`. A private `Descendants` walks `LogicalChildren`. The notify and employee test classes carry the same pieces almost word for word.

The only parts that really vary between classes are which namespaces get blanket proxies and which single contracts are added. So I'm moving the proxy, the container building and the recursive registration into a new shared file. It holds a top-level `SilentService` and an internal static `HeadlessForms.CreateContainer`. That method takes an array of namespace anchors and a params list of individual contracts, and always appends the log and the navigation service. I'm keeping the namespace anchors and the single contracts as separate arguments because the old code treats them differently. Scanning the namespace of `INotifyDialogService` would register far more proxies than the staff test ever had, and might even shadow something the real registrations need. The Notify types therefore go in as contracts, not anchors, which keeps the staff container the same as before. I also keep the order: proxies first, then the real services, then the use cases, so `CanResolve` inside the recursive walk still sees the proxies and skips them.

The tree walk becomes a shared `Descendants()` extension on `Element`, probably in the same file, since that file already imports `Xamarin.Forms` and `System.Collections.Generic`. The calls then read `holidaysPage.Descendants()` and `row.View.Descendants()`. One point still needs a look: Xamarin.Forms may have a `Descendants` member of its own on `Element`. If one exists and is accessible, it would win over the extension and could walk a different tree. Because the assertions only depend on finding specific labels and the filter-mark `BoxView`, passing tests would not confirm which walk is being used.

After the move, this file no longer needs `System.Reflection`, `System.Threading.Tasks`, the MVVM converter and service namespaces, `MvvmCross.Logging`, `MvvmCross.Navigation`, or the two WelsaLin namespaces. I'm dropping those imports. `MvvmCross.IoC` stays because `IoCConstruct` is still called on the returned container, and `System.Collections.Generic` may still be needed elsewhere in the file. The notify and employee classes get the same treatment, each passing its own anchors and contracts. Their nested `SilentService` copies have to go as well: once a top-level type of that name sits in the same namespace, a nested one would only cause confusion.

There is one edge case to keep in mind. `MvxIoCProvider.Initialize()` sets up shared container state, so building through a single helper doesn't change how tests interact with it. It is as global as before, and I'm not adding or removing any isolation.

For verification, the existing holidays-list test should keep every assertion unchanged. That covers the presenter building the page with the same view model, the name, availability and days labels, the row template's date range and description, and the filter mark switching visible when `HaveFilters` is set. If all of these pass, the shared container and the extension walk behave like the local copies did. The app-version test in the notify class checks the same thing for its own anchors.